The remoting proxy wrappers cast values to `Autodesk.Max.IImplementable` before reading `.Implementation`, even where the value's own type already exposes it. This noise makes the generated forwarding code harder to read and review. The casts should go. Unwrapping, equality and null handling must behave exactly as before.

In this proxy, three places reach the wrapped native object. The `Implementation` getter casts `this.impl`. `Equals` casts `other`. `Proc_ImplPostPatchProc` casts `remap`, which is null-checked first. Each cast goes to `Autodesk.Max.IImplementable` before reading `.Implementation`. Those casts only compile away cleanly if the declared types of `impl`, `other` and `IRemapDir` already carry `Implementation`, probably by inheriting `IImplementable`. I still need to check that for each type before dropping a cast.

I keep the existing parenthesised style and only strip the cast. That keeps this file in line with the other proxies getting the same cleanup and avoids reformatting churn. Some sibling call sites keep their casts, such as the `IIPoint2` argument and the `(object)` route in one `IPostPatchProc` equality. Those types may not expose `Implementation` directly, so they need a look rather than a blanket edit.

Behaviour must not move. A null `remap` still passes as null, and `Implementation` still resolves to the innermost object. Tests should pin two things. Two separate proxies over one callback must compare equal. `Proc` with a null `remap` must forward null to the implementation.